The scene built in code for the game controller is missing two pieces of interface that the runtime expects. There is no canvas that travels with the sled, so the boss chase's time has nowhere to appear. There is also no on-screen counter for boss collectibles taken during a run. Both should be present so these features show up and can be exercised in the built scene.

The scene builder already creates a GUI canvas, points its worldCamera at the camera, and hands it to the controller through Set as "GUICanvas". It also hangs submenus and the challenge award displays under that canvas. Nothing is attached to the sled, though, and nothing counts boss collectibles. The controller probably reads a "RiderCanvas" field for the boss chase timer, and a "BossCollectibleCounter" component probably looks for a "GameController", a "CollectedText" label and an Animator with a "Pulse" trigger. Any of these left unset would likely fail or show nothing at runtime, so I need to confirm those field names against the scripts.

I'll make a RiderCanvas object with a RectTransform and a Canvas, parent it to sled.transform with worldPositionStays set to false so it sits at the sled's origin, and assign it to the controller. I won't reuse the GUI canvas, because that one is fixed to the screen while the boss time has to ride with the sled. For the collectibles I'll add a BossCollectibles object under the GUI with an Animator, add the Pulse trigger, attach the counter script through Add, and wire it to the controller plus a Label whose text starts at "0". A test should check that the rider canvas is a child of the sled, that the controller's field refers to it, and that the counter's references and the trigger parameter are all set.